Several UI test classes carry their own private copies of the same helpers. TestsParametres and TestsEmprunteurs each define a method that invokes a control's protected handler the way the mouse would, and a method that runs an SQL query against the test MySQL database and joins the first column of the results. TestsEmprunteurs and TestsPieces each carry the dialog-answering helpers. The copies drift apart (their comments already differ) and every fix has to be made several times. The tests should share one definition of each helper.

Right now TestsParametres defines Protege, which finds a protected instance method by name and argument type through reflection and invokes it, and Base, which opens a MySqlConnection on 127.0.0.1, using the DRANOTRA_DB_PORT variable or 3306 as the port. Base binds its values as @p0, @p1 and so on, reads the first column of each row and returns the values joined by commas. TestsEmprunteurs has the same two helpers, and it shares RepondreA and ChoisirFichier with TestsPieces, which ports the comments to the ' style. Nothing makes these copies differ except that each was copied separately.

I considered a shared base class for the tests. But there is already a Friend Module Outils, which resets the database and holds other shared helpers. Putting the helpers there as module members means each call site keeps using the bare name, Protege(...) or Base(...), without a qualifier. So the test bodies stay as they are. Outils needs Imports for System.Reflection and MySqlConnector, because the moved code uses BindingFlags and MySqlConnection. Once the private copies are gone, TestsParametres may no longer need its own imports for those. It still uses BindingFlags in Choisir, so I should keep that import and check whether the MySqlConnector import is still used anywhere in the file.

The helpers themselves do not change, so the existing tests are the check. They should compile without any ambiguity between a class member and the module member, and the Base queries should return the same comma-joined strings as before.